In battle, the player's avatar is spawned without its saved look. `initializateAvatar` receives the part indexes, material indexes, avatar object name and gender, but it does nothing with them. The spawned avatar should show the hair, top, pants, shoes, face and eyes the player chose, just as the avatar looks when it is loaded from a save elsewhere.

At present `initializateAvatar` has an empty body, so the avatar prefab keeps its default child parts and materials. I want it to do what LoadSavedAvatar does. I find the avatar by name at the scene root, then its "AvatarMale" or "AvatarFemale" child, chosen by gender. For each of hair, top, pants, shoes and face, I activate only the variant numbered part+1, out of two, and put the material on it. For the first four parts the material index is part*9+material. For face it is the material alone. Eyes get material index materials[5]. Following the saved-avatar logic keeps both views consistent. Building another lookup scheme would make them drift apart.

The loop assumes exactly two variants per part, that the part array holds at least five entries, and that the materials array holds at least six. A missing child or a part index outside 0–1 would throw, so the prefabs must contain those named children. A test should spawn the avatar with given indexes for both genders and check which variants are active and which material each renderer gets.